Character upgrades don't survive a restart. If I buy a health upgrade in the store, close the game and start it again, the store shows the starting value, even though the coins were spent. A reset from the start menu is broken the other way. It wipes the save, but the stats don't go back to their defaults while the game keeps running, so characters can end up with no stats at all. Defaults should be written only when a character has no saved stats yet, meaning on a first start or right after a reset. Saved upgrades should always be kept.

In Start, each character has a guard block, for example Asmodeus, Huron, Sakti, Ina and Akahime. Each block writes default health, attack and defence into PlayerPrefs, then the method loads every saved value into the static fields. The guard checks the static field itself, such as Ina_attack == 0 or Akahime_attack == 0. That field only reflects what was loaded earlier in this same process. It does not reflect what is on disk.

That explains both symptoms. On a fresh launch the static fields are probably still at their default of zero, because nothing has loaded them yet. So every guard passes, and the defaults overwrite whatever the player saved. An upgraded Ina_health goes straight back to 0.5. The reset fails in the opposite direction. Startgame.resetgame calls PlayerPrefs.DeleteAll, but the static fields keep their old non-zero values for the rest of the process. So the guards fail and no defaults are written, and the loads that follow read empty keys.

The fix is to ask the store rather than the cached copy. Each guard should become a check that PlayerPrefs.GetFloat on that character's attack key returns 0. I could instead use PlayerPrefs.HasKey, or a single "initialised" flag. But the existing code already treats zero attack as "no stats", and the reset comment in Startgame describes that same idea. Reading the saved attack keeps that meaning and only fixes where it is read from. It is also one condition per block, with no new key that would itself need resetting. The key names must match exactly what each block writes and what the loads in Start and Update read. Note the lowercase "katya_attack" next to the capitalised "Ina_attack" and "RaktaBiz_attack". A mismatch here would rewrite defaults on every start for that character.

There are two edge cases. A character whose saved attack really is 0 would be treated as missing and reset, but no default attack is zero, so that should not happen in normal play. Only attack is checked, so if health were present but attack missing, all three stats would be rewritten together. That is fine, because they are always written as a set. The doc comment on Start should now say "no saved attack yet (a first start or a reset)". The comment in Startgame.resetgame should also stop talking about "a zero attack" and say that defaults come back when storingvalue.Start finds no saved attack.

The tests need a way to start a second run on the same PlayerPrefs file, to simulate a restart. Right now the Play helper always makes a fresh temp file. I will split its constructor so one overload takes an existing file path, and have the parameterless path chain into it.

The test should do the following. Start with 40000 coins, go to the store and buy a health upgrade. Then begin a new Play on PlayerPrefs.FilePath and open the store again. The health bar fill and the saved Ina_health should both be 0.6, and totalcoin should be 25000, so the purchase stuck and nothing was re-granted. Then, in that same process, back out, press resetgame and go through the start menus again. Ina_health should be back to 0.5 and Akahime_health should read 0.85 from PlayerPrefs. That shows the reset case now rewrites defaults even though the static fields were already filled.